A name search for people with apostrophes in their names, such as O'Brien or D'Angelo, returns no match or the wrong matches. The name should be searched exactly as the user typed it, so that these people can be found.

Right now the search method takes `searchFilter.FirstName` and `LastName` and doubles every single quote before using them. The values then feed `firstNameLastName` and `DocumentName.SoundEx(lastName)`. The doubling looks like hand-made escaping for inline SQL. These values are probably passed on as parameters, or compared in memory, so the extra quote stays in the value. "O'Brien" becomes "O''Brien" and no longer matches the stored name. The doubled quote also goes into the soundex input, which may shift that code as well. I still need to check every place these variables are used to confirm nothing builds SQL by string concatenation. If something does, that spot needs parameters rather than restored escaping.

The fix is to assign the raw values. The same pair of assignments appears twice. I'm keeping both so the change stays minimal, though one copy is redundant. Because `Replace` is no longer called, a null name no longer throws at this point. `string.IsNullOrWhiteSpace` already covers null for the first name, but I need to check how `SoundEx` handles a null or empty last name. A test should search for an apostrophe name and confirm the record comes back. It should also show that the soundex value matches the one for the unescaped name, and that names without quotes behave as before.